When captured files are added to a print list, some of them come back with the wrong start time code or length. A TIFO file reports a length of zero and a start that ignores its own frames. An OP-Atom MXF file takes its tape's time code and the wrong source package. Every captured kind should read back the start and length it actually holds, exactly as the print list reads it. Otherwise list entries are mistimed.

The view model builds its reader through a static CreateReader that passes a clip with a null engine. TifoReader's constructor, however, takes its start frame rate from clip.Engine.Presentation, so I'm making CreateReader use the document's PlayoutEngine. It sets the document's Presentation on that engine only while the engine is Idle, so a running engine keeps its settings. TifoReader's Duration is a hard 0 today. I'll have ReadIndex scan the frames, count the VideoFrames, take the first one's TimeCode, and then restore the stream position so reading starts from the first frame. For MXF, looking up HeaderMetadata by the source-package key finds the tape's package in an OP-Atom file. I'll pick the package whose descriptor is a FileDescriptor, accept a linked track ID of 0, and offset the time code by the source clip's start on the tape.

The test I'm adding is a theory over MovContainer, both MXF containers, TifoContainer and EssenceContainer. Each file is captured, then read on a PrintEngine carrying the pipeline's Presentation, the way the list reads it. I check the reader's Duration and its Start. An essence file holds no time code, so for it I derive the start from the clip's end minus the length.